The test harness cannot exercise two player journeys today: watching a rewarded video to get double coins for a set number of minutes, and a VIP subscriber collecting daily coins. The scene the harness builds has no double-coins button, no VIP car count text, no subscription manager, and no popup prefabs for "no connection" or the prize collect box at the Resources paths the game loads them from. I want the harness able to set these up as Unity would, so that tests and the demo program can cover both journeys, including the no-connection and no-ad cases.

The scene helper can restart the scene, make inactive prefabs with NewPrefab, add children with AddChild, and create the FTUE and player handler objects. It has nothing for the coin reward features. The popups are shown through PopupBase.ShowPopup, which instantiates whatever Resources.Load returns for a path. So the prefabs have to be registered with Host.AddResource under the exact strings the game uses. One is "Prefabs/PopUps/PopUpNoConnection" and the other is "Prefabs/Popups/PrizeBoxCollectPopup". The two spell the folder with different case, and I keep each as the game loads it rather than making them match. Each prefab needs its Text wired, m_message and m_coinsText, because PopupNoConnection reads m_message in Awake.

The double-coins button and the VIP car count are scene objects, not prefabs, so NewPrefab is the wrong tool, since it makes a prefab rather than an object in the scene. If I use a plain new GameObject instead, it is active at once, and Awake or OnEnable would run before Host.Wire has set m_buttonText or m_carsDesc. So I add a small helper that creates an inactive scene object. The builder wires it, and only then does it get activated, which is the order in which Unity loads a scene. The button is returned still inactive under the given parent, and the caller turns it on. The VIP object is turned on inside its builder once wired. I create the subscription manager before the VIP object, since VIPCarAmount probably looks it up when it wakes. That ordering still needs a check.

Tests should pin down several things. The button label should read "x2 coins for 30 mins". A finished video should hide the button, start roughly thirty minutes of boost, and double awarded coins. A skipped video should give nothing. A second video should stack its time on top of the first. Having no ad loaded, or no internet, should show the no-connection popup with the right text. The VIP text should read "2 exclusive VIP cars", and the daily coins should arrive only for a subscriber. The demo program also uses these builders.